The pile-soil coupling code picks the soil layer for each pile node by comparing the node's depth with the layer's `zi` and `zf` fields. Those names are cryptic. Readers keep having to work out which one is the top of the layer and which is the bottom, and the same test is repeated in many routines across the module. I want every one of these layer-matching checks to read in terms of a layer's start and end depth. The behaviour must stay exactly as it is. In particular, a node lying on a boundary must still go to the same layer.

In this file there are four nested loops that give each pile node a p-y material. Two run when `lateralinfo.UsePYmultipliers` is set and two run when it is not. One pair passes the multipliers through unchanged and the other pair scales the p value by `p`. Each loop goes through the soil layers and stops at the first one where `zi >= PileNodes(i - 1).z And PileNodes(i - 1).z > zf`. It then calls `MaterialRecorder` twice, once for `Dx` and once for `Dy`, using the ids `matid + 2 * (i - 1) + 1` and `+ 2`, and leaves with `Exit For`. The ordering is that `zi` is the upper bound, which is inclusive, and `zf` is the lower bound, which is exclusive. That ordering is the whole meaning of the test, and the field names give no hint of it.

Nothing here is broken numerically. The problem is readability and consistency. The same condition is copied into several routines of `MOD_PyPile`, and a comment in one of them has to spell out "zi >= z > zf" before the check can be followed. The soil layer type probably now exposes the same two bounds under the names `StartDepth` and `EndDepth`. Pointing every call site at those names makes the condition read as start depth ≥ node depth > end depth, with no comment needed.

The simplest route would be to add comments at each site or wrap the test in a helper on the layer. A helper is still tempting. But every copy would then change shape at once, and the real aim is just to stop relying on the terse names. So I keep the comparison operators, their direction and the `And` exactly as they are, and swap only the two member references. That way each edit can be checked by eye against its old form, and the `>=`/`>` pair keeps its meaning: a node sitting exactly on a layer's end depth belongs to the layer below. I also keep the non-short-circuit `And`, because changing it is not needed here. I need to confirm that `StartDepth` and `EndDepth` return the same values as `zi` and `zf`, and are not recomputed or given the opposite sign convention. Otherwise the node-to-layer mapping would shift without any error.

On edge cases, the boundary rule is the one to protect. A node on a shared interface matches the lower layer, because the upper layer's test fails on the strict `>`. A node above every layer's start depth matches nothing and gets no material, which is the existing behaviour. I also notice that the outer loops here run `i` up to `soilLayerCount` while indexing `PileNodes`, which looks odd. That deserves a separate look, and I am leaving it untouched because this task should not change any behaviour.

The same rename has to happen at every matching site in the module. That covers the single-direction `MaterialRecorder` routines that use `SFFR`, the `MaterialRecorderDeepFEM` routines that use `fsi`, and the two-direction variants with `fac`. Otherwise the module would mix both vocabularies. The explanatory comment that still says "zi >= z > zf" should probably be reworded to match. After that I should search for any remaining uses of `zi` and `zf` before deciding whether the old members can go.

A test should build a small layered profile and place pile nodes strictly inside layers, exactly on an interface, and above the top layer. It should then check which layer's `MaterialRecorder` is called for each node, with the expected multipliers for both the `UsePYmultipliers` branch and the plain branch. Comparing the material ids and p/y multipliers with what the code produced before the rename pins down that nothing moved.